The resource loader and its download UI go by different prefixed names in different places. In InstanceOnce they are ZenrerixResourceLoader and ZenrerixLoadResourceUI, and elsewhere the UI is PangeaLoadResourceUI. These are one loader and one UI, so the names should be unified. Then the "load more resources" path in InstanceOnce builds against the same classes the rest of the game uses.

ZenrerixLoadMoreResources in InstanceOnce does three things. It points the loader's _loader at the CDN and upload addresses of the selected server from GooglePlusAccountManager. It wires the download UI's JumpStart, JumpBack and JumpFailure delegates to downloadStart, downloadEvmemexSuccess and downloadFailure. Then it calls checkCacheResource. All of this goes through ZenrerixResourceLoader and ZenrerixLoadResourceUI. ShowSpoils reaches the same download UI as PangeaLoadResourceUI, for the fake progress and the hidden flag. The prefixes don't match, and it is unclear what they mean. The plan is to settle on plain ResourceLoader and LoadResourceUI. The nested delegate types move with them (LoadResourceUI.DownloadStart, DownloadFinish, DownloadFailure).

This is a rename only. Keeping aliases or wrapper classes for the old names would leave the split in place. The method name ZenrerixLoadMoreResources and the callback names stay as they are, because callers may refer to them, and that needs a separate look. Every other reference to either old prefix has to move too, ShowSpoils included, or the build breaks. A test should check that checkCacheResource fires JumpStart and then JumpBack or JumpFailure through the renamed UI. It should also check that _loader keeps the server URLs it was given.